The core library's object-type and result-code enumerations are being consolidated to a smaller, consistent vocabulary. The auto mapper task still uses the old names: XmlFile and File for its file objects, and ResultCode.Failed and ResultCode.Successful for its outcomes. Once the core rename lands, this task no longer builds, and it stays out of step with the XSLT, CSV and JSON tasks that are moving at the same time. The task should build against the new names. Its behaviour must stay the same: the same default output name, the same failure reporting, and the same success check after the XSLT run.

Today the AutoMapperTask constructor creates InputFile with the XmlFile type and OutputFile with the File type, defaulting to "transformed_xml.xml". The result objects in RunInternal and Map are built as File. Failures, whether from an exception, an unconfigured mapping or a validation error, set ResultCode.Failed. Map sets OutCount to 1 only when the inner XSLT task reports ResultCode.Successful. The core types now distinguish only a file-backed value and a static value, and result codes become Success and Fail. Every one of those references therefore has to move.

Both input and output should map to the file-backed kind rather than the static one. They are real files. XsltTransform, which Map drives, also declares its input and output as file-backed, so the two tasks stay aligned. The old XmlFile distinction goes away. Any code that branched on XmlFile, such as validation or UI that offered XML-only pickers, probably needs a look across the project. It matters that XsltTransform now passes a base URI for includes only when XsltFile is file-backed, or is a static value naming an existing file. I want to check which type Map gives the stylesheet so that includes still resolve. Saved task definitions that stored the old enum names may also need a migration path. I should verify how these objects are serialized.

Tests should pin down several things. The constructor defaults should be file-backed types, with the output name unchanged. An unconfigured mapping should return a file-typed empty object with ErrorCount 1 and LastResult set to the fail code. An exception in RunInternal should still produce the fail code and a non-null output. OutCount should become 1 only when the XSLT step reports success.